Some commands to the camera carry the wrong bytes. Asking a FLIR unit for a position's type sends the reticle-type command instead. Setting the reticle centre on an Opgal unit always sends position zero. The stand-by-on command sent over SSH does not match the cable frame for the same request. Each device should get the command and position that was asked for, whether over the cable or SSH, so it does what the user requested.

Today `GetTypeofPosition` concatenates `EvdebexCmd.ReticleType` with the position byte, so the device receives a reticle-type query rather than a position-type query. `SetReticleCenter` builds its payload as a fresh `new byte[1]` and never uses `position`, so every call targets position zero. In `EvdebexCmd`, the shell strings for stand-by, power and display repeat the cable frames as hex text after the websimulator path. `SSH_GET_STANDBY_ON` ends in `e605520200`, which is probably not what `DeviceStandByOn` holds, since it looks like a stand-by code other than "on". The fixes are small: use `EvdebexCmd.GetTypeofPosition`, convert `position` into the payload byte, and correct the stand-by-on string to `e605520100`.

Hand-checking the strings would not stop them drifting again, so I want tests to hold them in place. One test builds the expected checksummed frame for `GetTypeofPosition(2)` on `FlirComm` from E6 05 3F 02, and for `SetReticleCenter(3)` on `OpgalComm` from E6 05 05 03. A non-zero position catches the zero-byte payload. The other test pairs each cable frame with its SSH string: stand-by on, stand-by off, stand-by status, device off and display on. It compares the hex of the frame with the last space-separated token of the string, ignoring case because the shell strings are lowercase. `SSH_DEVICE_ON` is left out of the pairs, so it is still worth a look.